When the network is down, the salary payment detail page fails silently: the load error goes nowhere and the loading overlay may stay up for good. Downloading the statement PDF from that page also asks for the wrong folder. Loading failures should show a clear error ("Une erreur est survenue."), and the overlay should always clear afterwards. The download should fetch the file from the folder where it was actually found.

Today `InitData` reloads the payment by id, keeps only the 1000 and 9990 statement lines, then looks for the matching statement file. It catches only `SoapException`, and only acts when the Actor is "SessionExpired". Any other exception, such as a network failure, escapes into the unawaited task. `ViewModel.IsLoading = false` is then probably never reached, and the user sees no message. I am adding a general `catch (System.Exception)` after the SOAP catch. It awaits `DisplayAlert("Erreur", "Une erreur est survenue.", "OK")`, so control reaches the line that clears `IsLoading` in every case. The catch has to come after the `SoapException` one so that session expiry keeps its own handling. The sibling salary pages get the same catch, so all these pages behave alike. The summary and inline comments need updating to match.

The download handler passes folder 1, the user-to-fund folder, to `TelechargerFichier`. But `ViewModel.Fichier` comes from the fund-to-user listing, so it should pass 0. A test should open the payment detail with the network down. It should assert that the generic error alert appears and that the page stops showing busy once the alert is answered.